When SendICPComposite is called and the partner's ICP exchange service does not return a 202 acknowledgement, the plug-in logs the send as a failure but still tells the caller "Success". Callers cannot tell that the plan was not accepted. The caller should get the real outcome, both as a status code and as a description. Also, ICP transfer records currently get a date written into their VISN lookup field when no VISN is found, which is wrong data.

Today the send path starts RequestStatus at "Success" and calls icp.SendICPComposite. It then checks only resRes[0].System.Event.Code against 202. Any other code is logged as a failure, but at the end StatusDescription is hard-coded to "Success", and no Status output is set. The comment above the check even admits this. The fix is small. I set a numeric Status output from RequestStatus, 0 for success and 1 otherwise, and pass RequestStatus itself as StatusDescription, so the reply matches what gets logged. I am deriving both from the existing RequestStatus variable rather than checking the acknowledgement code again, so the log name and the response cannot drift apart. I also rewrite the comment to describe the new behaviour. An empty acknowledgement array still throws on index 0 and falls to the general catch. I should check that the catch blocks set Status and a failure description too, and that the action definition declares a Status output parameter.

On the transfer record, icp_transfer["icp_visn_lookup"] is first set to DateTime.Now and is replaced by a va_visn reference only when a VISN is found. A DateTime in a lookup attribute is the wrong type. Dropping that placeholder leaves the field unset when no VISN exists.

Tests should cover three cases. A 202 acknowledgement should give Status 0 and "Success". Any other code should give Status 1 with the failure text that is logged. A transfer with no VISN should be created without icp_visn_lookup.